When height is shown in feet and inches, the feet and inches values are worked out separately from the centimetre value and can disagree near a foot boundary, for example giving a pair that does not add up to the person's whole inches. Both values should come from one whole-inch figure so the display is always consistent.

Today chFormValue_Height_Feet takes centimetres over 2.54, divides by 12 and passes that fractional feet value to my_NON_FLOAT_Round. The inches function instead applies Mod 12 to the fractional inches and rounds that. These are two separate roundings of two different fractional numbers, with a Single conversion at a different point in each. Near a boundary such as exactly 72 inches, small float errors can push one side down and leave the other up. The result might be 5 feet with 12 inches, or feet and inches that do not match the same whole-inch count. Exactly how my_NON_FLOAT_Round snaps values still needs a look, but the comment says it floors, so the two paths can land on different whole values.

My plan is to round the inch value once and derive both parts from it. Feet becomes the whole inches divided by 12, with Fix applied because that division is fractional again. Inches becomes the whole inches Mod 12. The centimetre branch (SHeightUnit 1) and the fallback of 1 stay as they are. Tests should pin 175 cm to 5 feet and 8 inches, a boundary value like 182.88 cm to 6 and 0, and check that feet times 12 plus inches equals the whole inches across a range of heights.